Callers across the solution refer to states of this electronic-document status enum by names it does not have, such as AceptadoDGI, EnviadoDGI, APROBADA, Rechazada or NO_DEFINIDA, so that code does not build. Those names should resolve to the right states without rewriting each caller.

Today the enum only declares the upper-case states: PENDIENTE_FIRMA, ESPERANDO_RESULTADO, ACEPTADO, OBSERVADO and RECHAZADO, with implicit values. Callers use a mix of spellings and vocabularies (DGI-flavoured names, feminine forms, mixed case), so every such reference fails to compile. I could rename every call site, but the names are spread widely and several other enums have the same problem. So I declare each caller name as a member set to the member it means, like ENVIADA and EnviadoDGI to ESPERANDO_RESULTADO, or AceptadaConObservaciones to OBSERVADO. NO_DEFINIDA has no counterpart, so it gets its own explicit value of 5, which must not equal any existing member's value.

I put the new names after RECHAZADO, so the original members keep their implicit values and stored integers still mean the same thing. Because aliases share values, ToString or serialization by name may print an alias, and a switch that lists both an alias and its target would be a duplicate case. Both of these still need checking at the call sites. A test should check that each alias equals its intended member, that NO_DEFINIDA differs from every original value, and that the original values are unchanged.